The mod's config offers no key for toggling the blackout or previewing the L.I.D.A.R. upgrades. Players want two new entries in the Keybinds section, ToggleBlackoutKey and PreviewUpgradesKey, unbound by default so nothing fires until they choose a key.

Right now the config setup in LidarConfig binds three keys under the "Keybinds" section: StreamScanKey defaulting to V, BurstScanKey to F and ClearPointsKey to Backspace. Each uses cfg.Bind with a short description. The two new actions fit that same pattern, so I add ToggleBlackoutKey and PreviewUpgradesKey next to them with the same section, naming and one-line descriptions. I am not inventing a separate settings group.

The main choice is the default. I use KeyCode.None rather than picking a letter. These are debug or convenience actions, and any real key might clash with game controls or surprise existing users. With None they stay inactive until someone sets them. LidarConfig also needs matching static entries declared next to StreamKey and the others. Whatever code polls these keys should probably treat None as unbound, and that still needs a look. A test should pin down that both new entries load with KeyCode.None, next to the existing StreamKey check.